Two comments in the test-ID block of the complex ULD creation code point to "Git issue #59643". One heads the block and one trails the ArticleID assignment. I want both references removed so the comments stop pointing readers to an issue reference. The code's behaviour must stay exactly as it is.

The block reads a saved "TestID" option through ToolSettingsAccess.GetOptionSave with a default of -1. It then computes the test ID based on the date, with a first run counting as "today" because of the DateTime.Now default. Later, inside the try, it builds ULDCreator.Product with CreateComplexULD and overwrites the ArticleID through the IProduct5 cast. Two comments in this flow cite "Git issue #59643", one above the GetOptionSave call and one at the end of the ArticleID line. Those references are noise in the source. The comments that actually explain the logic already carry the useful context, such as the note that the computed test ID replaces the built-in ArticleID.

I'm removing only the two issue-reference comments and leaving every statement untouched. I'm not rewording the explanatory comments around them, since they remain accurate. Because nothing executable changes, the existing behaviour is what any test should pin down: testID stepping from -1 to -2 on a first run, and the product's ArticleID equalling the computed testID. No new test is needed. It's still worth a quick search for other mentions of the issue number elsewhere in the project.